Building sections from a workflow branch currently swallows failures. If an item or nested section fails to build, the failure is overwritten by the next child's result. The parent still reports SUCCESS and keeps whatever the failed child produced. Failures should instead stop the build and reach the caller. Separately, copying a section with the copy constructor drops its Tag, and the copy should keep it.

CreateFromWorkflowBranch walks the branch's nodes through InstantItem.CreateFromWorkflowNode. It then walks the sub-branches by calling itself recursively. Each call assigns to the same result variable and adds the out value without checking the status. A failed node is therefore masked by the next child's result, the doc comment even says so, and the output is added to the section anyway. The cure is to check the status after each call and return that result at once when it is not SUCCESS. Because the check sits in the recursive path, a deep failure travels all the way up. I return the child's own result rather than making a new one, so its message stays intact. On early return the out section is left partly built, so callers must not use it on failure.

The top-level loop that calls CreateFromWorkflowBranch for each branch and adds the result to dradarix.Sections needs the same guard. I'll update the doc comment to match. Separately, the copy constructor copies HasNewItems and Updated but not Tag, so I'll copy Tag too. Tests should cover three things: a branch whose first node fails returns that failure even when later nodes succeed, a nested failure stops the outer build and never reaches Sections, and a copied section keeps its Tag.